The tutorial scripts compare the "omaestate" variable against bare numbers such as 0, 2 and 3. A reader cannot tell which state each number means, and a wrong value is easy to miss. The checks should read as named states while behaving exactly as they do now.

In KyHowToWaitOmae, sequence 1 advances once "omaestate" is greater than 0.0f. The result-setting branch writes "result" as 0 in Normal game mode, or 2 in the SCR-time path, when "omaestate" equals 0. KyHowToWaitLeftMan triggers its tween when the state equals 2.0f or 3.0f. These literals stand for states of the omae character, but nothing in the code names them. I want a shared enum so that 0 reads as Waiting, 2 as OneStepRight and 3 as Free. I keep the variable a float because CommandManager stores it that way, and cast the enum members to float at each comparison instead of changing the variable system.

The mapping has to stay exact, Waiting = 0, OneStepRight = 2, Free = 3, or the "> Waiting" progression and the equality checks will change behaviour. The numeric value 1 still needs a name; I should check what writes it. Other scripts that read "omaestate" probably need the same treatment. A test should set each value and confirm the sequence advance and the result value are unchanged.